ReportBug currently takes two parameters named str and str1, so callers and readers can't tell which argument is the message and which is the stack trace. The signature should make each argument's role clear, so the bug-report text is easier to maintain and harder to misuse.

Right now ReportBug(string str, string str1) builds a header in a StringBuilder, including the OS name, edition and version. It then joins the header, a CRLF, str, another CRLF and str1 into the string s. The comment there only says the caller's two strings follow the header, each on its own line. It never says what those strings are. The parameters are probably a message and a stack trace, so I'll rename them to message and stackTrace and update their one use in the concatenation. The ordering and formatting of the output stay exactly as they are.

A rename is cheaper than adding a wrapper type or reordering parameters, and it keeps every positional call site compiling without edits. I should still check that no caller uses named arguments with str or str1, because those would break. The same tidy-up fixes a misspelled template method, CelllPhoneData, and its menu reference. A test would only need to confirm that the report text is unchanged for a given pair of arguments.